The level ten stage scripts read and update the stage counter and points through whatever level in world two is currently marked as selected, not through level ten's own slot, which the comments place at index 8. If that selection points anywhere else, level ten's stages may not start, finds may be ignored, and a win can advance or credit the wrong level while saving that value under level ten's keys. Every level ten stage, including stage five, should always use level ten's own entry so its progress and points stay correct and separate from other levels.

Stage five's script gates StartGame, Win and FindHiddenObjects on world2GameNumberInLevel reading 5. Win also needs gameController.numberOfHiddenObjects to be 12. It then clears Variables.startGame, bumps the counter, adds coins, adds pointsSum to world2Points, and saves "levelTenGameNumber", "coins" and "pointsInLevelTen". Every one of those array accesses goes through GeneralSettings.CURRENT_LEVEL_IN_GROUP_TWO. The comment says index 8 holds level ten's counter, but the code never uses that index directly.

That is the cause. CURRENT_LEVEL_IN_GROUP_TWO reads like shared "which level is active" state, probably set by menu or loading code elsewhere. Level ten's scripts are only correct while it happens to equal level ten's index. If it is stale or points at another level, the stage check reads some other level's counter. A win then increments that other entry and writes it to "levelTenGameNumber", which mixes up two levels' progress on disk. I could make sure the shared value is always set before these scenes load, but that keeps a hidden ordering dependency. These scripts belong to one level, so they should name that level's slot themselves. I'll index with a fixed GeneralSettings.LEVEL_TEN. I still need to check that it is defined and equals 8 to match the comments and the existing saved data.

The same substitution has to go into every level ten stage script, not just stage five: one through six all share the same pattern. Stage six is a special case. It assigns 6 instead of incrementing, so the last stage stays selected. That behaviour should stay as it is and only change which slot it writes. The PlayerPrefs key names stay the same, so existing saves keep loading. Whatever code reads "levelTenGameNumber" and "pointsInLevelTen" back into the arrays probably also needs a look, to confirm it fills index 8. Other levels' scripts may have the same dependency, and that is worth checking separately.

A test should set the shared current-level value to something other than level ten's index and put 5 in level ten's counter slot. Stage five's start check should then pass. Simulating 12 found objects should raise the level ten slot to 6, add points only to level ten's world2Points entry, and save those values under the level ten keys. Other levels' entries must stay untouched. With fewer than 12 finds, nothing should change.